The configurators and the path processor all reason about the same position of a span, analog point or digital point in the sweep. PathProcessor, SpanConfigurator, BlocksConfigurator, AnalogConfigurator and DigitalConfigurator each use their own names for it, such as OnlyStart/Start/IQ, Middle/Interp, CurrentFirst or DUMMY. The shared scheduler data types only know First, Last, Single and Another, so that code cannot use the shared types directly.

Make those names usable against the shared types, with each one meaning the position it already stands for. Stored and serialized span data must keep its meaning. The frequency counter also needs a digital point kind of its own.

Today SpanType, AnalogPointType and DigitalPointType each have exactly four members: First, Last, Single and Another. Their numeric values are 0 to 3 in declaration order. SpanType and AnalogPointType carry a StringEnumConverter, so in JSON they appear as their names. The configurators talk about the same positions under their own vocabularies. For example, SpanConfigurator uses Start and Trace, PathProcessor uses OnlyStart, OnlyStop and StartAndStop, and DigitalConfigurator uses IQ, NORMAL_SPAN and FORMULA_ONLY. Because of this they cannot share one type, and every crossing between them would need a translation table.

I would rather not add mapping functions or separate enums in each consumer. Instead, I want the existing enums to accept those names as aliases that equal the canonical members, for example OnlyStart = First, Middle = Another and DUMMY = Another. A value produced by any configurator is then the same value everywhere, and comparisons and switches keep working. The surrounding enums (SPAN_setup_enum, SweepTypeEnum, SpanPath) are getting the same treatment, so this stays consistent. The one truly new kind is FreqCounterPoint on DigitalPointType. It must not collapse onto an existing position, so it goes right after Another and takes the next value, 4. Aliases are assigned explicitly, so the values of First through Another do not move. I will also add doc comments that record which names belong to which consumer and which positions get the full or short digital chain, as PredictConfigSize counts them.

The risky edge is serialization. Each of SpanType and AnalogPointType now has several names per value. Which name StringEnumConverter writes for a duplicated value needs a look. If it can pick an alias, stored JSON and anything reading span_type or point_type by name would change. A switch over these enums also cannot have separate cases for an alias and its canonical name, so consumers will have to pick one. Where each doc comment sits relative to the JsonConverter attribute also deserves a check, so it is not dropped with a warning.

Tests should pin down that each alias equals its intended canonical member and that FreqCounterPoint differs from all four positions. They should also confirm that span_type and point_type still serialize as First/Last/Single/Another and read back to the same values. The consumers then need their local names pointed at these shared types.